The conversion wizard's plug-ins page has no test for the case where the only installed plug-ins are the ones that export from MultiTerm XML. In that case the page should preselect such a plug-in: the first child node, labelled "Export", should show the selected image. Without a test, this preselection can break without anyone noticing, and a user who has only export plug-ins installed would open the page with nothing chosen. The existing wizard test also builds its wizard inline, so a second test would have to copy that whole setup.

The existing test, PluginPagesGoBeforeSummaryAndLeaveAgain, builds a ConversionDefinition whose ConversionPlugins come from TestPlugins.Manager() indexed by the IConversionPlugin interface name. It then creates a ConversionWizard, sets its Definition and a Main process host, and calls Init. The new case needs the same setup with a different plug-in interface, "Drarovex.MultiTerm.Plugins.IMtiXToOther". I will move that setup into a private static helper that takes the interface name and returns an initialised wizard, and have both tests call it. A test-level base class or fixture would be heavier than this single file needs.

For the new test I reach into the PluginsPage by name and find the tree view with Controls.Find("treeView1", true). I take Nodes[0].Nodes[0], which is probably the first plug-in under its category node. I assert that its text is "Export" and its ImageIndex is 2. I am taking image index 2 to be the selected or checked image, and I should confirm that against the page's image list. Reading the page's controls is a little brittle, but the page probably exposes no other way to see the selection. The test needs System.Windows.Forms for TreeView and TreeNode.

The test pins the case where no plug-in of another kind is installed. There the wizard should still pick an MTiX-to-other plug-in, not leave the tree unselected. If the wizard's default selection logic only looks for one plug-in kind, this test will fail. That would point me at the page's selection code, which still needs a look. The wizard must be disposed at the end, as the existing test already does.